The web helper class in ObbeVan.Services is named WorkWithWebUtilscs, with a stray "cs" suffix that looks like a file extension got glued onto the type name. Every view model that opens changer, rates or double-change links has to spell out this awkward name, and so do the tests. Rename the class to the clean name WorkWithWebUtils and update every caller and test so the project builds and behaves exactly as before.

Today the ObbeVan.Services helper class is declared as WorkWithWebUtilscs. In this view model, four commands call WorkWithWebUtilscs.StringToUrl on the strings built by UrlConstants and pass the result to Device.OpenUri. Those are the Russian and English changer links and the Russian and English changer-details links, all built from ChangerItem.Id. The English pair also has a can-execute delegate that returns IsEnglishVersionAvailable. The only problem is the name. It reads like a file name leaked into the type, and every call site repeats it. I'm renaming the type itself rather than adding an alias or a wrapper class. A wrapper would keep the bad name alive and leave two names for one thing. A plain rename is small, and the compiler will report any call site I miss.

Because it is a type rename, every reference has to move at the same time or the build breaks. That means this view model, the rates view model with its four similar commands built from ChangerRateItem.ChangerId and the currency ids, the double-change command, and the test class. I'll also rename the test method so it doesn't keep the old spelling. The source file probably should be renamed to match the class. Behaviour must not change. The commands still open the same URLs, and the English commands still depend on IsEnglishVersionAvailable. The existing test should keep asserting what StringToUrlPath and StringToUrl do. A normal https URL passes through unchanged. "обмен.рф" becomes an ASCII http URL. A bare "https://" gives null from StringToUrlPath and makes StringToUrl throw ArgumentNullException. I still need to search the rest of the solution, including XAML and any platform projects, for leftover uses of the old name.